The spinner control keeps swapping its frames forever, even after the page that shows it has been closed. Its animation loop then holds the control in memory and keeps doing work. The spinner should stop animating once its page has been shown and then closed.

SpinnerCounter in the spinner control waits 100 ms, calls SpinnerAnimation with the current count, and sets spinnerCount back to 0 at frame 17. The constructor starts this loop and nothing ever ends it, so a closed page leaves the task running and holding the control. Resetting to 0 also makes the loop's increment skip frame zero on every cycle after the first. I reset to -1 so the increment brings it back to 0.

To stop the loop I walk the Parent chain on each tick and check whether the root is the Application. A page that has been popped no longer leads up to it. The spinner is not attached when it is constructed, so I return only after it has been seen attached at least once. I could hook an unloaded or disappearing event instead, but the control has no reference to its page, and walking the parents needs no extra wiring. The test pushes a page holding a spinner and waits until the frame changes. It then goes back, reads the current frame, and checks that the frame is still the same half a second later.